Saving or deleting a contract stage (project stage) can fail with a null reference error when the stage's related project has not been loaded on the entity. Both the audit record written on save/delete and the check that a project's stages do not exceed its planned hours read from the project. These operations should work whether or not the project is loaded, so users can record stages reliably.

The entity for project stages reaches into its navigation property crm_TAB_Projetos in two places. The audit method formats a complement string that includes this.crm_TAB_Projetos.Descricao. The validation compares the summed stage minutes against HorasPrevista times 60. When a stage is built with only CodProjetos set, the navigation is null and both paths throw. That is probably common for newly created stages or entities that are not proxied.

The two places need different fixes. For the audit, the project description is only informational, so an empty string when the project is missing is enough. There is no need to query just to log. The hours check needs the real HorasPrevista, so a blank fallback would be wrong. There I fall back to loading the project by key through _db.Set<crm_TAB_Projetos>().Find(this.CodProjetos). Find returns the tracked instance if there is one and only goes to the database otherwise. If CodProjetos points to no project at all, Find returns null and this still throws. I am leaving that case alone. A test should check that a stage with a null navigation but a valid CodProjetos can be audited without an exception. It should also check that the limit still applies in that case: with others at 450 and a 10 h project, 200 is rejected and 150 is accepted.